ElevatorMenu builds its upgrade text IDs from a hard-coded 141 plus three per level. If the text table is reordered, the elevator name and speed strings quietly go wrong. The IDs should be tied to the named text entries, as in the other menus.

Today ElevatorMenu computes the text ID as 141 + (mNextElevatorLevel - 1) * 3. It does this in two places: when it sets the upgrade labels, and when it builds the UpgradeElevator string for the hard-currency popup. The entries come in groups of three per level (name, speed, current speed). The magic 141 only works as long as the first elevator name sits at that index in GameText.ID. Nothing checks that, so an edit to the enum would point at unrelated strings without any error.

I'll anchor the offset on the enum member for the first elevator name, ElevatorName1, cast to int, and keep the same per-level stride. I'll also update the comments to use the enum names instead of numbers. This matches the other menus, which now use FloorType0, FoodAbbr and MonthNamesStart. I still need to check that ElevatorName1 currently equals 141 and that the name/speed/current order holds for every level. A test should pin that, for each level, the resulting ID is the ElevatorNameN member.